Screens that load addressable sprites into UI images must reassign the returned handle on every load and release it by hand at teardown. Afterwards the image can still show a sprite whose asset was released, and the handle is never emptied. Loading and releasing should keep image and handle consistent.

Today a caller writes `handle = image.LoadSpriteAsync(reference, handle)` and later calls `handle.Release()` on its own. The load result has to be stored back by hand every time. At teardown the handle keeps its released operation, and the image still points at the sprite. I want two extension methods on `Image` that take the handle by `ref`. `SetAsSpriteAssetReference` loads and writes the new handle back. It hands the old handle to `LoadSpriteAsync`, which probably gives up the previous load. `ReleaseAddressableSpriteAsset` releases the handle and resets it to `default`, so a second release probably finds nothing to release. I chose `ref` parameters over returning a new value so a caller cannot forget to store the result.

Clearing the sprite is optional. The event-type icon passes `false` and keeps what it shows, while the room icon is emptied. I check that `image` is not null, because teardown can run after the image has been destroyed. The screen that loads the room and event-type icons moves to these helpers. A test should pin down four things: the handle equals `default` after release; `sprite` is null when `clearSprite` is true; the sprite is untouched when it is false; and a null image does not throw.